The decimal-places handlers for the remote channels (Rem2 and Rem3) build the word they send from two locals called number1 and number2. Those names don't say which one is the show-places value and which is the set-places value. In a packing where the order of the bytes matters, that makes the code easy to misread and easy to break when it is edited. The humidity and SSR on-time handlers are getting descriptive names in the same pass. I want these handlers named just as clearly, with exactly the same values sent to the device.

In each of these handlers the same sequence runs. First the edited text box is checked to lie between 0 and 2 inclusive. Then the code takes the monitor on this and parses both Tb_RemN_ShowPlace and Tb_RemN_SetPlace: each goes through Convert.ToDouble, then Convert.ToInt64, then a cast to short. The set value is shifted left by 8 into the high byte and the show value is added as the low byte. The result goes to SetValue with decplaces5 for Rem2 or decplaces6 for Rem3. The handler records lastvalue from whichever box was edited and releases the monitor. The logic is fine. The problem is that number1 and number2 carry no meaning, so a reader has to trace each one back to its text box to know which byte it lands in.

The cause is naming alone. The pattern is copied into every handler, for the ShowPlace and SetPlace boxes and for Rem2 and Rem3, so the vague names are repeated many times. A slip such as swapping the two in the shift expression would look harmless. The humidity handlers use b1 and b2 for the same pair, and they are being renamed to showPlaces and setPlaces. I use those same two names here, so the expression reads as setPlaces shifted into the high byte plus showPlaces, the same in every file.

I considered pulling the repeated block into a shared helper that takes the two text boxes and the decplaces target. The code does suggest it, since the block is nearly identical everywhere. But that would change control flow around Monitor.Enter and Monitor.Exit and around the exception handling each handler already has. That is a larger and riskier edit than the readability problem calls for. A straight rename of locals keeps every statement, cast and call in place, so the value written cannot change. I also leave the types as they are: short here, Int16 in the humidity file. The rename is about meaning, not style.

For edge cases, nothing in the arithmetic, the range check, the lastvalue assignment or the locking moves, so behaviour stays the same for every input. The only risk is a missed occurrence. A leftover number1 or number2 in a block where the declarations were renamed would fail to compile rather than misbehave silently, which is reassuring. The one real hazard is renaming crosswise, where showPlaces ends up declared from the SetPlace box. So in each block I check that showPlaces reads Tb_RemN_ShowPlace and setPlaces reads Tb_RemN_SetPlace.

Beyond the Rem2 handlers and the Rem3 ShowPlace handler, other Rem3 handlers probably build the same word. They still need a look so that the naming is consistent across the file. The matching renames in the humidity handlers and the SSR on-time handlers (i2 becomes onTime) belong to the same cleanup.

A test should pin the packed word, not the names. For both Rem2 and Rem3, set show places to 1 and set places to 2 and confirm that SetValue receives 0x0201, which is 513, with the right decplaces target. Swap the inputs and confirm 0x0102. A case at the bounds, with 0 and 2, would also catch any accidental reversal of the bytes.